In the old-version chat app, two things are broken. An audio message that has played to its end does not play again when its play button is tapped a second time. In a group chat, the messages do not show who sent them. Both should work: replay after playback ends, and sender names in group chats, so members can tell each other apart.

The audio test so far only checks that the first tap starts playback. When playback completes, the Droid audio service resets the cell time and sets the icon back to play, but it does not release the audio state the way a stop does. The next playback's request then probably competes with a leftover holder of the focus. The fix is to call StopIfPlaying at completion, so the next tap starts from nothing. The test taps play, waits 2000 ms, asserts that Playing is empty, taps again, waits 300 ms, and asserts that Playing is non-empty.

For senders, the adapter shows SenderInformationView only when _isGroupView is set. An ordinary chat with several members is probably never flagged that way. I will make the conversation record IsGroup from the group type the server returns, treating anything other than "Direct" as a group. The view model will expose IsGroup, and the adapter will also accept it. Because the type is known only once messages load, a test should send a message as Bob in a three-person chat and wait for "Bob Diaz" in senderInformationView. I fold that into the existing group-info test and rename the test to match.